Clients cannot load the server's flavor record, the small key/value block (for example URL and Version) that comes after a name string such as "Warning.Version". It needs to load correctly both as a standalone message that starts with its message ID and as a submessage inside another record, where the ID is absent. Lookups of missing keys should return null rather than throw.

The other XDR messages in this suite follow a shared pattern. A top-level message starts with an integer message ID. When the sub-message flag is set through SetSubMessageFlag, that ID is not there. The flavor record has a name string, then an integer count, then that many pairs of key and value strings, all UTF-8. Nothing loads this shape into a keyed collection yet. So I am adding a message type with its own nMsgID that reads the header only when it is not a submessage, then the name, then the counted pairs, into a _flavor collection. I plan to make _flavor a Hashtable-style map so that a missing key gives null, which callers can test without catching an exception. Reading exactly count pairs, rather than reading until the stream ends, matters because as a submessage the record is followed by the parent's remaining fields. How the parent message hooks this in still needs a look.

The test builds the same record with and without the leading ID and loads it in both modes. It checks that the stream position ends exactly at the end of the stream, so no bytes are left over or overread. It also checks that URL and Version come back with their values and that an unknown key yields null.